Looking up a link by id or by name on a fresh or empty table loads only that one link into the cached table. Later lookups for other ids or names then find the table populated and return null. The first lookup should fill the cache with every link, so any later lookup works regardless of which came first.

Both lookup methods, the one taking an id and the one taking a name, check whether currentDataTable is null or has no columns and no rows. If so, they fill it by calling Load(id) or Load(name), which probably returns only the matching rows. The result is cached, and the comments say a loaded table that lacks a key is never reloaded. So after one lookup by id, a lookup for a different id or for any name searches a one-row table and returns null. The cause is that a filtered load goes into a cache that is treated as complete.

I want the parameterless Load() in both places, so the cache holds all links and the row search that follows, with its Int32 conversion or quoted name filter, runs over the full set. Reloading when a key is missing would also work, but it makes a query per miss and still leaves the cache partial. I am changing only the loads and their comments. The overloads that take an argument may still be used elsewhere, which needs a look. A test should look up one id, then another id and a name, and expect each to return its row. It should also check that a truly absent key still returns null without a reload.